The row-reading helpers in the data layer have one-letter names (L, D, B, T). At call sites you can't tell what type each one returns or how it treats missing values without looking up the helper. Every table loader should read column values through helpers whose names state the target type. Behaviour must stay the same. The aim is to make the loaders easier to read and review.

RowValue is an internal static class with four one-letter methods. L turns DBNull into -1 and otherwise calls Convert.ToInt64. D turns DBNull into 0 and otherwise calls Convert.ToDouble. B hands the value to SqlParts.ToBool. T parses the stored string with SqlParts.DateFormat and falls back to DateTime.MinValue. The bodies are fine; only the names are the problem. In this file, for example, a line like `Quantity = RowValue.D(...)` sits next to direct casts such as `(long)row["ProductSId"]`, and the reader has to guess what D does. I'll rename them Long, Double, Bool and Date and leave the bodies exactly as they are.

I'll rename instead of adding long-named aliases so there is only one way to read a column. That means every caller has to switch in the same pass. That covers this file's quantity, price, average-price and order-date reads, the product, order and settings loaders, and probably more files than the ones I've checked. The build is the real check: any leftover D, B, T or L call will fail to compile, and Long in particular still needs a search for callers. Since nothing changes in behaviour, a test should confirm the edge values stay the same: DBNull gives 0 for Double and -1 for Long, and an unparseable date gives DateTime.MinValue.